The Firebase launcher reports itself as initialized before it knows whether Firebase is usable. Callers polling IsInitialized can then read IsAvailable as false while the check is still running. If the dependency check faults, the callback also throws instead of finishing. Initialization should be reported only once availability is settled, and a failed check should count as unavailable.

Right now the continuation on CheckDependenciesAsync sets isInitialized to true as its very first step. Only afterwards does it read task.Result and decide isAvailable. Another thread that sees IsInitialized as true can still read a stale false from IsAvailable. If the task faulted or was cancelled, task.Result throws, so isAvailable is never set and the error message is never logged. The fix is to set isInitialized last, after the branch that sets isAvailable. When the task did not reach RanToCompletion, I treat the result as DependencyStatus.UnavailableOther, so the existing error path logs it.

Both flags are written on a continuation thread and read from elsewhere, so I mark them volatile. That keeps the write to isInitialized from becoming visible before the write to isAvailable. A lock would also work, but it is heavier than two boolean flags need. Callers that wait on IsInitialized probably need a look, to check they expect it to become true even on failure. A test should fault the dependency task and then check that IsInitialized is true and IsAvailable is false.